Closing a report window does not give its menu item back. Each report is opened once from the main window's menus and its item is then disabled. When the window closes, the item should be enabled again and the stored form reference cleared. In practice the item stays greyed out or an error is logged, so the user has to restart to run that report again. This affects every report tracked this way, including the cash, FNO, intraday, margin, SPAN and terminal summaries. Closing any of these reports should reliably re-enable its item and allow a fresh window to open.

In this module every report form sits in its own `WithEvents` field, and a `Disposed` handler exists for each one. Each handler clears the field and sets the matching `g_objMDIMain` menu item's `Enabled` back to `True`. None of these handlers has a `Handles` clause, though. The comments say they run only once `AddHandler` attaches them to the form in their field. So whether an item comes back depends on every creation site remembering that call for that exact form. Wherever the call is missing, the item stays disabled after the window closes. I still need to check which sites call `AddHandler` and which don't.

`g_objMDIMain` is a second problem. Here it is `WithEvents` but has no `New`. Another part of the same partial module declares it again, this time as a plain field with `New`, and notes that it isn't `WithEvents` so no `Handles` clause can bind to its events. The summary above the field already describes the failure: if the field is empty when a report closes, the handler logs a `NullReferenceException` and the item stays disabled. I want a single declaration, `WithEvents` and constructed, kept in this file. The other declaration goes, along with its comment. The plain `g_ofrmChat` declaration near it goes too, and I still need to check where that field is declared and used afterwards. I also need to confirm that the `MDImain` instance the application actually shows is this one. Otherwise the handlers would enable items on a window nobody sees.

I prefer a `Handles` clause on each handler over adding the missing `AddHandler` calls. The fields are already `WithEvents`, and when a `WithEvents` field is reassigned, Visual Basic moves the handler to the new object. That matches how reports are reused: a new form is created only when the old one is `Nothing` or disposed. With `AddHandler`, every one of those creation sites would have to repeat the call.

Explicit binding also protects the handlers whose names don't match their fields:
- `oFrmAllBseCash_Disposed` acts on `oFrmAllCashII`.
- `ofrmLatSPAN_Disposed` acts on `oFrmLatestSPAN`.
- `oFrmM2MFnoSummaryVen_Disposed` acts on `oFrmM2MFnoSummaryV`.

Each clause has to name the field the body clears, not the field the method name suggests. I'll reword the region summary and the note on `oFrmCompanyWisePosition_disposed` so they describe binding by `Handles`.

There are a few edge cases. A handler sets its field to `Nothing` while `Disposed` is still firing. With `WithEvents`, that only unhooks the handler from a form that is already going away, so it is harmless. Any `AddHandler` calls left over for these events must be removed, or the handler would run twice. Every field named in a `Handles` clause must really be declared `WithEvents`, or the code won't compile, so I'll check each declaration.

The same gap affects the `MDImain` menu `Click` handlers: none of them has a `Handles` clause. They need the same treatment. Two of them must be renamed and bound to the actual item names, `mnuMarginReports_PeakMarginReport_FNOPeakMgnReport` and `mnuMarginReports_PeakMarginReport_CMPeakMgnReport`.

A test should do the following for several reports:
- Open the report from its menu, check that the item is disabled, close the window, and check that the item is enabled again and the field is `Nothing`.
- Reopen it and check that a fresh form appears.

It should cover the three mismatched handlers to prove the correct item comes back. It should also confirm that no `NullReferenceException` is logged and that each menu click opens exactly one window.